When the scene writer collects source cameras, it re-fetches the main camera controller and casts it to GuidelineCameraController just to read the animation waypoints. It already holds that controller in a local. The code should reuse the local so the lookup is consistent and easier to read.

The method builds the authoring-view source camera from a local guidelineCC, reading its horizontal FOV, near clip plane, position and rotation. A few lines later it reaches back through CameraController.Main, casts it to GuidelineCameraController again, and calls GetAnimWaypoints. If guidelineCC comes from that same controller, the second cast is redundant and only adds noise. If it comes from somewhere else, the waypoints could come from a different controller than the authoring view. Either way, reading from guidelineCC keeps both pieces of data tied to one object. I still need to check how guidelineCC is obtained, to be sure swapping the source does not change which controller is used.

This is a small readability cleanup, alongside other renames going on nearby. Nothing else in this method needs to change: the null check and empty check on waypoints stay as they are. A test could confirm that the waypoint cameras written out match those of the controller that produced the authoring-view camera.